This code carries leftover clutter that makes it harder to read and review. An unused local holds the common application data folder path. There is a roundabout "today" computation that claims to handle international date formats but does nothing useful. A temporary variable exists only to be returned, and a redundant ToString() is called on a value that is already a string. Please tidy these spots so the code says what it actually does. Behaviour must stay the same.

Looking at the report method, `commonAppData` is read from `Environment.GetFolderPath(CommonApplicationData)` at the top, and nothing in the method appears to use it. I should grep the method body before deleting it to be sure. The date check builds a `DateTimeFormatInfo` for en-US and calls `Convert.ToDateTime(DateTime.Today, providerInfo)`. Passing a DateTime to Convert.ToDateTime just returns it, and the provider is ignored, so the comment about international customers is misleading. The culture-sensitive part is the parsing of `dateArray` into `lastMeasuredDay`, and that stays untouched. Replacing the whole thing with `DateTime.Today` gives the same value. Once that goes, `CultureInfo`/`DateTimeFormatInfo` may no longer be needed, but the `System.Globalization` using probably serves other code, so I'll leave it.

In the parent-process lookup, the `parentProcess` local is just returned, so returning `Process.GetProcessById` directly is the same. Exceptions still reach the existing catch. In the URL builder, `error` is already a string from `(string)tempKey.GetValue(...)` and has been checked non-empty, so `.ToString()` adds nothing. None of this changes behaviour. A test worth pinning is that the last-run comparison still gives the same result under a non-US current culture, and that the error query parameter stays the same.